The test for a user signed in only to the SES store still starts the other store, just with an empty catalogue. That does not match the scenario it claims to cover. The harness should let a test leave that store out entirely, so the test checks the real case.

Right now the test hands `SearchResultsTests.SignedInStores.Start` a JSON body with empty `libraries` and `sounds` as its first argument. The second argument is the SES catalogue with the Weather library. So the first store still exists and answers, only with nothing in it. Its comment describes a user whose access opens the SES store, with a token saved from an earlier run. A store that answers with nothing is not the same as a store that isn't there. The node tree or the load path could treat the two differently, so the test may pass for the wrong reason.

I'd rather let `Start` accept null for a store's catalogue, meaning "don't stand this one up", than add a separate helper for the single-store case. That keeps every caller on one entry point. `Start` has to handle null for that slot, and it probably shouldn't save a token or set up a route for it. Its other callers still pass a body and should behave as before. After this, the test should show that only the SES libraries appear in `NodeTreeViewModel.Instance`, and that nothing depends on the missing store answering.